The comments in the upload code refer to the error and completion callbacks by short, unclear names such as "af" and "u". Neither name matches anything a reader can find in the code. Someone tracing where account-level errors or per-file results are reported cannot follow these comments. They should name the real callbacks so the error-routing notes are accurate and searchable.

In the upload path, the comment above the AuthenticationError case says that account- and machine-level errors go to "af" rather than the per-file callback "u". The comment near the errorCode header check says that a missing header is reported through "af". The code around these comments actually calls ErrorOccurredInner for account-wide failures and UploadCompleteInner for per-file outcomes. The SocketIOError branch, for example, invokes UploadCompleteInner with the file source, and AuthenticationError invokes ErrorOccurredInner. The short names appear nowhere in the code, so the comments point readers at nothing.

The fix is to keep the comments and make them say what the code does: "af" becomes ErrorOccurredInner and "u" becomes UploadCompleteInner. I am not deleting the comments, because the distinction they record still matters. Errors that affect every file go to the shared error callback, and per-file results go to the completion callback. The Remove and Rename paths have the same problem, with "ab", "ac" and "af", so I am fixing those in the same pass. No behaviour changes, so there is nothing new to test. The only check is that every replaced name matches the invocation it describes.